The newer asynchronous presenters cannot use the saved-forms report list and its export the way they need to. Loading the list by identifier blocks the caller. After an export they get only bare file names, so they cannot tell which document belongs to which report or organisation. They need a non-blocking load and a per-report record of each exported document.

Today the list loads through the synchronous Build inherited from BaseDictionaryModel. The model can already reload itself with ReloadAsync(Identifier, cancellationToken), so I add a BuildAsync that forwards to it with the current Identifier. Its shape matches the BuildAsync I am giving the Electronic Budget list, so presenters can treat both alike. The parameters argument is accepted but unused, as with Build. Cancellation passes straight through. The export context keeps only CreatedFiles and ExportedFile as strings, which loses the link between a file and the report it came from.

Rather than parse organisation codes back out of file names, I give the context a list of document records. Each record holds the file name and an ExportInfo table whose first row carries ORGANIZATION_CODE. The list starts out empty, so callers never see null. The code that writes each report's file still needs a look, because it probably has to append one record per report. Tests should pin down three things: BuildAsync reloads with the current identifier and honours cancellation, a fresh context has an empty, non-null document list, and one export yields one record per report carrying its organisation.